Several public member names in the portable radio app are misspelled, such as the media timer start method, the interstitial ad method, and the ad unit ID property. They are awkward to find and easy to mistype. Correct the spellings everywhere they are used so the project builds and behaves exactly as before.

This file subscribes to MESSAGE_PLAYER_STARTED. When the player starts, it hides the progress indicator and calls current_media?.StarTimer(). It schedules a 5-second one-shot Device.StartTimer that posts RadioApp.GenericService.ShowInterstialAd to the main thread, and then unsubscribes right away. Both names are typos. I'm renaming StarTimer to StartTimer on the media class and ShowInterstialAd to ShowInterstitialAd on IGenericService and its implementation. These call sites have to follow, or the build breaks. I'm doing true renames rather than adding correctly spelled aliases next to the old names, because keeping both would leave two entry points to drift apart.

The same sweep covers several related names: InterstialAdUnitId becomes InterstitialAdUnitId, with the tests that assert it updated; IsStoped, startedPlaybak, errrMessage and the pagenName parameter are also corrected. The interface member and the class member have to change together, and any platform projects that implement IGenericService probably need a look. Nothing about behaviour changes, and I'm leaving the "Mesage" text inside the report strings as it is. The existing tests should keep passing against the new property name. That shows the ad unit ID is still populated from FullScreenAdId.